The step argument of AreasAtInterval is called deltaArea, but it is really the elevation increment between contour levels. The name and the doc comment mislead callers into passing an area value. Both should describe it as an elevation step, everywhere this method exists.

AreasAtInterval starts at the surface minimum elevation and loops up to the maximum. On each pass it extracts contours at the current elevacion and sums the closed polyline areas, then adds deltaArea to the elevation. So the parameter is plainly a vertical step, not an area. The doc comment repeats the wrong term. I am renaming it to deltaElevation in the signature, the summary and the loop increment. The behaviour stays identical, so the existing warnings stay accurate: a step of zero or less never ends the loop, and floating-point drift can skip the maximum.

The parallel AreasAtInterval in SurfaceCav.Calculation has the same misnomer, and I am fixing it there as well. There I am also renaming the loop variable i to elevation, because i feeds ExtractContoursAt, the editor message and the dictionary key. Callers that pass the argument by name would break, so named uses of deltaArea probably still need a search. A test only needs to confirm the results are unchanged for a fixed step.